The room setup in the Player places a separate label component on the tide's countdown tip, apart from the tide manager that owns that countdown. That stray label should go, so the tide's title and countdown under it are looked after by the tide manager alone. The sea-floor bubbles, the tide and the scenery background also deserve short notes saying what each piece is for and who drives it, since the room is now exercised by tests.

The setup code builds the fishing room by putting components on named objects. For the tide it puts a tideFishManager on "UIGame1/Camera/tide" and then, on its own, a UILabel on "UIGame1/Camera/tide/modelTip". It then fills in the manager's paths: largeFishPath, cruiseTidePaths and crossTidePaths. modelTip and modelTitle are children of the tide, so the countdown text probably belongs to the manager and is set up by it. If so, putting a label on modelTip here is redundant and may clash with the manager's own. I drop that one Put and leave the manager's Put and its path fields as they are. I still need to check that tideFishManager really finds or makes its label under modelTip. If it does not, the countdown would show nothing when a tide comes.

The rest is notes only. I add a comment over "Plane" and the three bubbleObjects saying bulletManager turns them for the seats at the top. I also drop the braces around the one-line bubble loop, which does not change what the loop does. Over BGEffect I note the scenery's textures and the materials named by TollgateMat.csv. I have not confirmed bulletManager's turning or the TollgateMat.csv naming here, so both need a look before the comments go in. A test should enter the room, bring on a tide, and check that modelTip shows the countdown and modelTitle the title.